Several test classes write the audiology instrument config file into SDKAppSettings.ConfigPath during setup, and each builds its own list of families and builder classes. This duplication gets out of sync and touches a shared file on disk. The tests should stop writing this file themselves.

Each test constructor today sets the current directory to "/" and then calls File.WriteAllText on Path.Combine(SDKAppSettings.ConfigPath, AudiologyInstrumentConfigLoader.CONFIG_FILE). It writes an AudiologyInstrumentAssemblies XML document listing ProductFamilyID, Assembly and Class for the families that class covers. QuokkaQueenFamiliesTests builds its entries from its Families list. Other classes, such as the Koala, Destiny200 and FamilyInstrumentBuilder tests, build theirs from small Entry helpers. Every class overwrites the same file with a different subset. So whichever constructor runs last decides which families AudiologyInstrumentBuilder.CreateInstrumentBuilder can resolve. That is fragile if test classes run in parallel.

I'm deleting the write in every one of these classes at the same time, along with the Entry helpers that only fed it. I keep the Directory.SetCurrentDirectory("/") call and its comment, since ConfigPath resolution probably still depends on it. I still need to confirm that the family-to-builder mapping is supplied some other way. Tests should check that CreateInstrumentBuilder returns the right builder type for each family in these classes.